In the avatar shop cart, set (suit) discounts are worked out over every item in the cart, including rows the player has unticked. This can show or apply a set discount for items that are not being bought. The discount should count only the ticked rows.

Right now `CheckMoney` calls `CalculateSuitDiscount(selectList)`, and `selectList` is assigned the whole incoming list. The comment there says as much: the whole list is kept, not just the ticked rows. So when a player unticks part of a set, the set still looks complete to the discount check, and the price total is wrong. I would rather not change what `selectList` holds, because other code probably relies on it being the full list. That needs a look. Instead, inside `CheckMoney`, I'll build a fresh list by walking the children of `grid.transform`. I take each `UIAvatarShopCartItem` whose `selected` is true and add its `data`, then pass that list to `CalculateSuitDiscount`.

Children without the component are skipped by a null check. I also need to reword the comment where `selectList` is set, so it says the discount checks use the ticked rows. A test should pin down two cases: with every member of a set ticked, the discount applies; with one member unticked, it drops out of `suitDiscountTotal`.